Sort options across view models refer to enSortType members under names that differ from one file to the next: LatestModifiedDate, Modified, Name_az/Name_za and A2Z/Z2A, for what is the same set of sorts. The project needs one shared enSortType definition that every sort menu and sort switch uses. That way "date modified", "name A–Z" and "name Z–A" mean one value everywhere and the code builds consistently.

This view model sets _SortSolutionsByDefault to enSortType.LatestModifiedDate. It also uses that member as the Id of the "fs_mobile.csDateModified" DialogAction and as a case in the solutions sort switch. That case raises a ModifiedAt that is earlier than CreatedAt up to CreatedAt on the cached solutions. The shared enum in VelvaVan.Standard.Models.App.Enums has no LatestModifiedDate. Its modified-date member is lastModifiedOn, and its name members are NameAsc and NameDesc. So this file, and sibling view models that use Modified, Name_az/Name_za or A2Z/Z2A, have to point at those names. Adding alias members to the enum would keep several names for one sort, which is the confusion being removed, so I rename the references instead.

I keep the lowercase lastModifiedOn as it is. Renaming it would spread further, and the enum is the agreed contract. The menu Id and the switch case both need the new member so that a selection still maps onto its sort. The default field does too, because OnOkSelectSortByPopUp compares against it to decide whether the sort indicator shows the default. The enum's underlying number probably differs from before, so anything that stores a sort Id should still get a look. A test should check that picking "date modified" gives the lastModifiedOn order and that the default indicator appears only for that choice.